The operation crashes with a null reference when the traverse entity has no traverse setups collection, for example on a traverse that was never configured. It should still finish and recalculate every modified instrument setup, because there are no traverse setups to exclude.

Right now the operation builds `traverseSetups` by calling Select directly on `Entity.TraverseSetups`. It maps each entry to its `InstrumentSetup` with a null-safe lambda, but the collection itself is not guarded. When `TraverseSetups` is null, the Select call throws before anything is recalculated. The lambda already handles null entries, so the null-collection case was probably just missed.

I'll put a null-conditional on the Select call. The rest of the chain still runs without its own `?.`, and I'm assuming null propagation in C# carries through it, so `traverseSetups` just comes out null. I could coalesce to an empty set instead, but that needs an empty-set factory I'd have to check exists. So I'll make the filter treat a null `traverseSetups` as "exclude nothing". A test should cover a null `TraverseSetups` and check that every modified `TPSInstrumentSetup` reaches `RecalculateSetups`. A second test should check that a populated collection still excludes its own setups.